Sorting the chart grid by group, name or title fails when one of those cells is empty. The "No selected charts available" message also appears in cases it should not, and should only appear when the selected row is the grid's blank new row. Finally, a scan the user stops early still overwrites MCG.catalogue with partial results. It should be saved only after a complete scan.

In the custom sort handler, group, name and title values are cast to string and compared with val1.CompareTo(val2). When the first cell is null, that throws instead of sorting. The comment already promises culture-sensitive ordering with null first, and the static string.Compare gives exactly that, so I switch to it rather than adding my own null checks. A test should sort a column that mixes empty and filled cells, with null in either position, and check that nulls come first.

In the open-charts path, the plain else shows the "No selected charts available" box for any row that fails the earlier condition. I narrow it to row.IsNewRow. Other rows then fall through with no message, and I still need to check that this is acceptable. For the catalogue, the old comment says it is saved when the scan runs to the end or is stopped. I add a !this.bTerminate check next to LoadMcgCatalogue so an interrupted scan does not replace the file, and I update the comment to match. A test should confirm the file stays untouched after a stopped scan.